Menu items built with test_button misbehave before the player ever gets near them. The second description text is visible from the first frame, even though the other texts and the video start hidden. The preview video also starts playing as soon as it finishes preparing, so an item that is out of range plays its clip, and its audio, in the background. Out-of-range items should show no texts and play nothing until the player comes within range. Every launch action (app, exe, bat, html, readme) also leaves a process handle open.

In Start, test_button hides rawImage and uiText but not uiText_2, so the second text shows until the first range change hides it. Start also subscribes OnVideoPrepared, and the comment says that playback starts there. OnVideoPrepared binds rawImage.texture to vp.texture and then calls vp.Play() with no other check. Preparation runs asynchronously, so the video plays whenever it finishes, whether or not the item is in range. The result is a hidden item playing its clip and audio. The same defects are in Button and New_Button, and I'm fixing all three in the same way so they behave alike.

I'll hide uiText_2 in Start next to the other text. In OnVideoPrepared I'll still bind the texture, because the texture only exists after preparation, but I'll call Play only when isInRange is true. I could drop the Prepare call from Start instead. Keeping it and gating playback in the callback means a clip prepared early is ready when the player arrives. It also covers a preparation that finishes after the player has already left. I'll reword the Start comment to say that playback waits for the item to be in range.

In each launcher, Process.Start returns a Process object that holds an OS handle, and the code drops it on the floor. Disposing it frees the handle without stopping the launched program. Start can return null when the shell hands the file to a process that is already running, so I'll use ?.Dispose(). I'll also guard Prepare and Stop in Button and New_Button against a null _videoPlayer when no video is set. Whether test_button's show and hide paths need the same guard still needs a look.

The tests should put an item just out of range, run a frame, and assert that the explanation text is inactive and the player is not playing. Then they should move it into range and check that the texts show and the video plays. For an empty video name, the tests should check the warning, that the texts still show and hide, and that no error is logged.